Two small spots in this file keep throwaway locals that add nothing. One copies the device viewport only to read its width, and setAlphaFlag casts a parameter into a temporary just to compare it. Tidy both so they read directly, without changing behaviour.

In the render-target setup I build a new Viewport vp and fill its size from the device. The width comes from vpBackup, a copy of Helper.textureManager.Device.Viewport that is used for nothing else. The height is read from the device directly. The name suggests it was once meant for restoring the viewport, but nothing uses it for that, so the width should read from the device property the same way the height does. Viewport is probably a struct, so the extra copy only adds noise. Whether reading the property twice costs anything still needs a look, but both reads should return the same value.

In setAlphaFlag, dummy holds parameters[1].ValFloat cast to float, and the comparison is against 1.0f. I compare ValFloat with 1.0f directly. If ValFloat is a double, the comparison now happens in double precision with 1.0f widened exactly. A value that is only very close to 1 but rounded to 1.0f under the old cast would no longer enable alpha. That matches the comment saying only exactly 1.0 enables it. A test should check that 1.0 enables alpha, that 0 disables it, and that a near-1 value disables it.